The character-select UI script is hard to read. Its locals have meaningless names: num and num2 hold a card's grid column and row, original holds the ninja card prefab, and a Camera local is named camera. Several values are stored in a temporary that is used only once. The page-turn handler updates mIndex in a roundabout way. I'd like this tidied so the layout and paging logic can be followed at a glance. The same applies to the neighbouring UI scripts (stray double semicolons, a sprite-name variable called text). Nothing the player sees should change.

The script sets up a character preview. In the setup it hooks the drag listener on character through a temporary UIEventListener. It builds a SkinCamera whose Camera local is named camera, which probably also clashes with the inherited camera member on the component. It lays out one CharacterDisplay card per entry in Data.NinjaList. It flips pages in the scroller when the drag offset crosses a threshold. None of this is wrong. It is just harder to read than it needs to be, which is why I'm doing a rename-and-simplify pass and not changing any logic.

For the grid, num is really the column, i % 4 + i / 8 * 4, and num2 is the row, i / 4 % 2. The existing comment already describes eight cards per page in two rows of four, and its example of i=9 giving column 5, row 0 still holds under those formulas. Naming them column and row makes the SetLocalPos expression, -284 + 190 * column and 120 - 230 * row, read as the comment describes. The loaded "UI/Ninja" asset becomes prefab, since that is what NGUITools.AddChild receives. The Camera local becomes cam. Every property assignment stays in the same order with the same values: solid-colour clear, the Display culling mask, field of view 20, far clip 20, depth -2, the render texture target, occlusion culling off, then ResetAspect.

The single-use temporaries I fold into their one use. The drag listener is fetched and assigned onDrag in one expression. In CreateCharacter the SkinnedMeshRenderer's material gets SetFloat("_IsOpen", 1f) directly. Both calls evaluate the same way as before. If the component or renderer is missing, the failure is the same null reference it would have been, so I'm not adding guards that would change behaviour.

The paging branch does "int num = mIndex - 1; mIndex = num; points[num]...", and the mirror case with +1. That is just a decrement or increment followed by indexing with the new value, so mIndex-- and mIndex++ followed by points[mIndex] are equivalent. The guards stay untouched: the backward branch still requires mIndex > 0, and the forward branch still needs mOffset < -128f and mIndex < 1. So the index can only move between 0 and 1, exactly as before, and the scroller tween to mIndex * -760 over 0.4f is unchanged. The order matters, though. The old page dot must be set to "fanye01" before the index moves, and the new one to "fanye02" after it. I keep that order.

The same pass covers sibling scripts. In UIBack the medal sprite string text becomes spriteName, and the score3 check that switches icon_score03 to icon_score02 is left alone. In UILevel there are stray empty statements after lambda assignments and after the camera SetPos call, which I drop. Other UI scripts probably have the same patterns and are worth a look while I'm here, but I'll only touch what is purely cosmetic.

Since behaviour must not change, the thing to pin down is equivalence. Opening the character screen should still show the preview rendered into the texture with the same clear colour and framing. The cards should land at the same local positions; checking index 9 at column 5, row 0 and index 4 at column 0, row 1 is a good spot check. Dragging right from page 1 should return to page 0 and stop there. Dragging left past -128 should advance only to page 1, with the two page dots swapping sprites correctly each time. A compile with no new warnings confirms the semicolon cleanup did not disturb anything.